Two comments in the upgrader form's code point to bug-tracker ticket numbers ("fix Bug 2635" and "Bug #2706 [升级工具][UI]"). A reader gets nothing from these bare references. The comments should keep only the explanation of what the code does, so that they stay meaningful without the tracker.

The culture-switch handler saves this.WindowState, calls ChangeCulture, and then restores the state. A comment just above it already explains that reapplying resources can reset the window state. That makes the trailing "//fix Bug 2635" redundant, so I drop it. In the dataGridView1 row painting loop, the block comment opens with "Bug #2706 [升级工具][UI]" before the useful part, "计算单元格显示大小位置", which describes the GetCellDisplayRectangle call. I keep that description and strip the ticket prefix.

This touches comments only. The save/restore around ChangeCulture, the selected-state check, the loop from column 1 to ColumnCount, and the null checks on the cell all stay exactly as they are, so behaviour cannot change. I am deliberately not rewording the explanations. The goal is only to remove tracker references. Nothing needs a test beyond confirming the project still builds. I may still grep the rest of the project for similar ticket tags, but that is separate from this file.